The `MarchKind` enum members have been renamed, so code that still refers to `MarchToSpy` and `MarchToAttack` no longer compiles. The watchtower item's check for active training marches has to use the current names for spy and army marches, so that it keeps flagging the same marches.

In the watchtower item, when march data is present, `isTrainingMarch` is true if `data.MarchKind` equals spy, attack or rent-object, each cast from the enum to int. The spy and attack cases use `MarchToSpy` and `MarchToAttack`, which no longer match the enum. The other call sites that are changing with this map the old names onto `SpyMarch` and `ArmyMarch` (for example `Spy` becomes `SpyMarch` and `Attack`/`ARMY` becomes `ArmyMarch`). So `SpyMarch` and `ArmyMarch` are the right replacements here. I leave `MarchToRentObject` alone, since it still appears to be a valid member, but I should confirm that it exists in the enum.

The int cast against an enum member stays the same, so the comparison works as before as long as the renamed members keep the numeric values the server sends. That is the part most likely to break, and I still need to check it.

A test should build march data with the spy, army and rent-object kinds and confirm that `isTrainingMarch` is true for each. It should also confirm that a kind such as `ReturnHome` gives false.